The client master-data editor (EditMandantControl and the related edit controls) is spread over several source files that have collected stale and duplicate declarations. It should be tidied so that each file declares only what it uses, making the code easier to follow and to build.

This file in DrariRia.Controls.Edit imports namespaces it probably no longer needs: Vallalia.Fibu.Belegmaster.Common, Vallalia.Scan, DrariRia.UI and DrariRia.UI.Stammdaten. Across the sibling files the same clean-up applies on a larger scale. EditMandantControl is split into partial declarations, yet one of them is still a plain `public class`. Several of them repeat the DesignerCategory and Description attributes and fields such as nurEinGeschaeftsfuehrer and isSaved. These should exist once, so every declaration becomes partial and each attribute and field is kept in only one place.

For this file I only drop directives and leave the code alone. Before removing each one I still need to check that no type or extension method in the file resolves through it. I keep Vallalia.Fibu.Belegmaster, DrariRia.UI.Ver and DrariRia.UI.GdPdf.Export, because importing a parent namespace does not import its children, and the reverse is also true. There is no runtime behaviour to test, so the check is that the project still compiles cleanly with no new ambiguities in name resolution.